The batch status enum gives some values two names (WaitOptimize is also Reject, value 4), which makes status checks hard to read and search. The extra names should go, and code should use only the one real name for each status without changing behaviour.

This form loads the batches waiting for the user to look at optimisation results. It asks _productionBatchAppService.GetListAsync for BatchStatus.WaitOptimize and the plan number taken from barEditItem1, then sorts the batches newest first. WaitOptimize is only an alias that equals 4, the same number as Reject. The optimisation job also uses aliases: PlanUpdata for processing and Optimizing for BatchComplet. Once the aliases are removed from the enum, this call must name Reject. I change only the name so the query still sends the same number. I am not renaming Reject to match its meaning, because the job's SQL writes these raw numbers and they have to stay the same.

Every other place that uses PlanUpdata, Optimizing or WaitOptimize has to switch too, or the build breaks. The optimisation job is one of them. The nearby comment still says WaitOptimize and could be reworded to Reject. A test should check that the filter still asks for status 4, that the plan number filter still applies, and that the newest batch is still the top row.